Several hover-panel pages, including the paid-update purchase page, each poll the licence with their own copy of the same wait loop while a purchase completes. They should share one waiting behaviour so they stay consistent and are easier to maintain, without changing what users see.

In this paid-update view model, WaitForPurchase reads YL_ActivationManager.Current.YlLicenseInfo into a local variable. It loops while its condition holds: it waits on the token's handle for 2000 ms, returns if cancelled, then calls CommonHelpers.RefreshLicense and reads the licence again. After the loop it goes to PaidUpdatePurchaseCompleted only if the token is not cancelled. The buy page has the same loop with a different condition. So I'm moving the loop into a protected static helper on the hover-panel base class. It takes the condition as a predicate over the current licence info and the token, and returns false once the token is cancelled.

Here I just pass the existing condition as a lambda. The helper reads the current licence on every pass, so the local variable and the manual re-read go away. The outcome should stay the same: a cancel during the wait still skips navigation, and so does a cancel that lands just as the condition clears. The base class needs the new usings, and the buy page switches to the same helper. A test should check that navigation happens only after the condition stops holding, and never after cancellation.